The comment on WriteData says eisData.Fleet must be at least 86 by 86. The loop does not read Fleet directly; it reads whatever GetGrid returns, which may be a derived report. The comment should state the real requirement so maintainers of derived writers are not misled.

WriteData fills _buffer with a square grid, placing model years from XlEISFleet.MinYear to XlEISFleet.MaxYear in rows starting at row 4 and calendar years in columns starting at column 1. The values come from GetGrid(eisData), not from eisData.Fleet. GetGrid is probably overridable, or varies by report, so the grid may be the fleet's or one derived from it. The comment names eisData.Fleet as the thing that must be large enough, and that is misleading for any writer whose GetGrid returns a different array.

I am only rewording the comment to put the size requirement on the grid that GetGrid returns, whether that is the fleet's or a derived report's. Behaviour does not change, so no test is needed. I am leaving the loop alone, including the fact that it calls GetGrid on every cell. Other GetGrid implementations still need a look to confirm that each one returns an array of at least that size.